After the host client is disposed, event handlers that are still running can switch the work state away from None, so a disposed client looks active again. Once disposed, it should stay in None. A failed Init must still clean up and allow Init to be called again.

Right now SwitchWorkState takes the lock and writes the new state unconditionally. Dispose sets the state to None and takes the event thread, but a handler already in flight can still call SwitchWorkState afterwards and move the client back to WaitHost or another state. I want SwitchWorkState to do nothing when the current state is None and evtThread is null, because that pair means Dispose has run. I use the pair and not None alone because a fresh client also starts in None, before Init. Init's own transition to WaitHost then has to come after evtThread is assigned, or the new guard would block it. The thread's Start call still comes after that transition, so EventHandleEntry never sees None on its first read.

The failure path in Init's finally needs the same ordering. evtThread must be cleared before Dispose runs, so that Dispose treats the thread as already gone and does not try to join a thread that never started. This probably matters because Dispose joins whatever thread it finds. Dispose still resets isinit, so Init can run again. A test should dispose while a handler is running and check that the state stays None. It should also force Init to fail after the proxy starts and check that a second Init succeeds.